When the payment-method receipts report is filtered by a single user, documents that user emitted only as pending emissions, such as RAD documents, are left out. Their totals disappear from that user's report. The per-user report should include every document the user emitted, whether recorded as a normal emission or as a pending one.

Right now, when IdUtilizador is not "0", I build the id list only from GetEmissaoFaturaRecibo for that user and filter FAC against it. The pending list from GetEmissaoPendentes loads after that filter, and only when ExisteDocumentoRAD is true. A RAD that exists only as a pending emission never gets into idsDocsUser and is dropped from FAC. The "0" branch does not filter FAC this way, so the all-users report is not affected by this filter.

I'll move the filter below the pending load and concatenate the IDDoc values from both lists. That fixes the cause with no second query or lookup. When no RAD is present, lstPendentes stays empty, so the filter matches the current behaviour. The test should log a RAD only as a pending emission for user 1. It should then check that this RAD appears in user 1's filtered result beside the normal document, with its own total and Nif, and also in the all-users totals.